In the raindrop sprite generation, the two specular highlight weights are held in locals named `bl` and `bs`. A reader can't easily tell that one is the large highlight and the other the small one. These are exactly the values that get tuned when adjusting how drops look. The names should say which highlight each one is, and the rendered drop must come out the same.

This code builds each drop pixel. It computes a shade and an alpha, adds a crescent term, and then applies two highlights. One highlight is centred at (-.34, .42) with a 0.24 smoothstep radius. The other is centred at (.3, -.45) with a 0.12 radius. Both feed a Lerp of dropShade toward 1 and a Max into dropAlpha, with the smaller one scaled by .6 for shade and .5 for alpha. The comment "Two highlights" says there are two, but the names bl and bs only hint at big and small. Someone changing the weights has to read the radii to work out which is which.

I'll rename them to bigHighlight and smallHighlight. This is a pure rename. Every constant, centre, radius and the order of the Max and Lerp calls stay identical, so the pixel output must not change. Other files in the project are getting the same kind of clarity renames, and nothing else depends on these locals. They are scoped to this block. A test could compare the generated texture's pixels before and after, and they should match exactly.